Two message handlers in the server, one relaying app messages to driver connections and one relaying live-update frames to live-update drivers, each repeat the same few lines to take a snapshot of a driver list under its lock before looping over it. The duplication is noisy and easy to get wrong when another relay path is added or the locking rules change. The snapshot-then-iterate behaviour should stay exactly as it is, written once and clearly documented, so the handlers read simply.

Right now OnMessage for AppWebSocketHandler fetches the driver list via _webSocketHandlerLocal.GetDriverHandlers for the app's AppId, declares a local array, locks the list, calls ToArray, and only then iterates. The live-update OnMessage does the same with GetLiveUpdateDriverHandlers and LiveUpdateDriverWebSocketHandler. The reason for the lock is that these lists are probably changed by the threads handling driver connect and close, locking on the list itself, so enumerating them directly could fail mid-loop. Taking a copy keeps the send loop outside the lock, which matters because sending over a socket can be slow.

I want one small private static generic helper that locks the given list and returns ToArray, with a comment stating why. Each handler then loops over the helper's result directly. I keep it generic rather than writing two typed helpers, because the only difference between the two sites is the element type. I also keep the lock on the list instance itself, not a new shared lock object, because the code that adds and removes entries presumably locks the same list, and switching objects would break that agreement. That still needs a look to confirm the writers really lock on the list.

The behaviour must not change: the same list gets fetched, the same lock is taken, and the loop bodies keep their filters, the isNotification/driverId check and the ClosedWasCalled check. A test worth keeping registers and unregisters drivers on one thread while app messages are relayed on another. It should check that no exception is thrown and that every still-connected matching driver gets the message.